The wake listener never hears a wake phrase. Its spotter factory always returns nothing, so it acts as if the wake model is absent even when the model files are on the PC. It should use the installed wake model and react to "hey tower", "hey voice" and "hey journal".

Right now `WakeListener.CreateSpotter` defaults to `_ => null`. The doc comment on that property says null means the wake model is not on this PC, so every listener behaves as if no model is installed. A real keyword spotter now exists as `SherpaWakeSpotter.TryCreate`. It already keeps that contract: it returns null when any of the model files is missing, and otherwise builds a spotter with the threshold taken from `cfg.WakeTowerSensitivity`. Its signature matches `Func<VoiceConfig, IWakeSpotter?>`, so I can point the default straight at the method group.

Keeping the seam as a settable property means tests can still inject fake spotters and never touch the model files. The spotter's remarks say the listener has to rebuild it when sensitivity changes. I need to check that the listener really calls `CreateSpotter` again on a config change and disposes the old spotter. A test should confirm that a missing model still shows up as "no model" through this default.